The test fixture that sets up the "publish five, cancel one, adjust one" scenario does not go through the same steps a user takes in the example's pages. It cancels through the launcher directly, publishes the adjustment as an ordinary launch, and then hand-edits the original invoice's status to adjusted. Because of this, the tests never exercise the real cancel and adjust flows. They can pass while those flows are broken. The setup should cancel and adjust the way the pages do.

Right now PublishCancelAdjust launches five invoices, then calls Launcher.Instance.Cancel on invs[4]. It launches the ForAdjustReduce invoice like any new invoice. Last, it fetches the service, sets invs[3].Status to AdjustedInv and commits by hand. That final patch-up is what gives it away: the adjustment never links to or updates the original. The fixture fakes the outcome that the pages' adjust path should produce, so any test that relies on this company's state is checking a hand-built result, not the application's behaviour.

I want to drive both operations the way the example's pages do. For the cancel, I use the Amend helper against DatabaseFixture.Config, addressing the invoice by pattern, serial and number 5 rather than passing the in-memory object. For the adjust, I look up the original, number 4, through InvServiceFactory inside Amend.InRequest. Then I call Launcher.Instance.PublishAdjust with the adjust invoice's products as ProductInv and the adjust invoice itself. Doing the lookup inside the request scope matters, because the original must be loaded and saved in the same session, as it would be in a page. With that in place, the manual status update and commit go away; if PublishAdjust doesn't set AdjustedInv, the dependent tests should fail. The assertion that the adjust invoice ends up SignedInv stays. Dependent tests should probably confirm that invoice 4 is now adjusted and invoice 5 cancelled. The doc comment needs to say the setup mirrors the pages. I still need to check that Amend's signatures match these calls.